The member discount setup dialog does not work. Opening it should list every goods item on the left, but nothing is loaded, and the search box and field picker over each list do not filter anything. Several controls are also not hooked to the handlers that should run for them. I want the dialog to show all goods with their number, name and group, start every item at a 100% discount, and let me tick items and move them to the right list with a chosen rate. Searching a list by a chosen field should narrow the rows. Discounts cannot be set up until this works.

Today the load path calls RetailPublic.DataProvider.GetDataTable with a string built from string.Format("") over no arguments, so the query text is empty and the left grid gets nothing usable. The right grid is bound to a Clone of that table, so it has no useful columns either. The search field combos are filled by Utility.InitSearchFieldList, and I can't tell from here which names that produces. The filter logic depends on those names matching the table's columns, so both need to come from one place.

I'll write the query directly against hdGoods with a LEFT JOIN to GoodsType, so goods with no group still appear. The columns are aliased Id, [No], ItemName and GroupName. I'll add a Discount of 100, an IsActive bit taken from Status = 1, and the three working columns the move and save code use: fldDiscountItemMember (the tick), fldDiscountItemDiscount (starting at 1) and fldDiscountItemIsMember. It runs through eldaVex.Data.DataMgrSql.Instance.ExecuteForTable. Each combo then gets exactly "ItemName", "No" and "GroupName", so a picked field is always a real column. The Clone for the right grid stays, because ImportRow needs matching columns in both directions.

The filter builders have two faults. They add the " like '%…%'" part before the " and <field>" part, so the field name ends up after its pattern. They also strip "and".Length from the front, which is three characters, while the leading text is " and", which is four. I'll build the field first, then the like clause, and strip " and".Length. With a field of ItemName and the text 雪, the result is ItemName like '%雪%', which DataView accepts. The catch block still logs a bad expression and keeps the previous filter. Logging goes through ZalneNex.PublicFunc.ShowLog with the current method and the expression. If only one of the two inputs is filled, the expression is still not valid, and that case needs a separate look. The right-hand filter gets the same fix.

The control fields have unclear names. I'll use names that match the designer: gvItems/gridItems, gvDiscounts/gridDiscounts, cboItemsCategory, txtItemsSearch, chkApplyDiscount, calcDiscount, chkActive, contextMenuStrip1, btnOk and btnClose. The items search box should match the items combo, and the discounts search box the discounts combo. The two guard flags TIGjWf1lD4 (load finished) and ABcjCUhHLA (re-entry guard for the cell edit) get declared here with a comment. Grid setup moves to ZalneNex.Dev.DevFunc.InitGrid, and help registration to HelpManager.Instance.Add and AddClick. Code still needs a look if it still calls the old Utility, FrontUtils or Logger helpers.

Other parts must change with this. The partial file holding the cell-edit, select-all and save handlers uses the same old field names, and so do its rounding and view-update calls. Those should become Math.Round(d, 2), gvDiscounts.UpdateCurrentRow and XtraMessageBox.Show. The designer subscribes several events to handler names the code-behind does not define, such as mnuSelectAll_Click and btnOk_Click. Each one has to point at a method that exists, such as mnuCheckAll_Click, mnuUncheckAll_Click and btnSave_Click_1, or the form won't build. I'll check each target carefully, since the handler names don't obviously match what the controls do.

A test should insert two goods, open the dialog from the main window, and assert that the left table has two rows. Next it ticks 可乐, turns on apply-discount with 85, and invokes edtSearchMemberID_EditValueChanged. The right table should then hold a single row for 可乐 with fldDiscountItemDiscount of 0.85m, and the left should have one row left. Last, setting the category to ItemName and the search to 雪 should leave gvItems with one row, and "nothing" should leave none. The save path still reads its statements and column names through unclear lookups, so it needs its own look later.